The class that talks to the PDex HTTP platform is hard to read. Almost every method starts by copying `this` into a local called `thiss` and then calls its own members through that alias. The XML-parsing catch block also copies the caught exception into a second variable before using it. None of this does anything, and it hides what the methods actually do. I want these methods to call their own members directly and use the exception as caught. Behaviour must stay exactly the same: URLs, logged messages, headers, HTTP methods and parse results.

Every method in the class that needs its own members follows the same pattern. `init`, `SendData`, `ReceiveData`, `Confirm`, `ParseResponseMsg`, `AddHeaders` and `GetHttpWebData` each declare `CommPDexHttp thiss = this;` first and then call `thiss.PrintMessage`, `thiss.GetMD5String`, `thiss.GetUrlGB2312String`, `thiss.GetHttpWebData` or `thiss.AddHeaders`. The local is never reassigned and never passed anywhere, so it is just another name for the current instance. In `ParseResponseMsg`, the `XmlException` catch binds `excpt` and immediately assigns it to `e`, and only `e.Message` is read. All of this is noise. It makes a simple HTTP wrapper look as if something special happens with the instance.

I'll remove the alias declarations and call the members unqualified. I could write `this.` instead, but the rest of the class already uses fields like `_SendMessageUrl`, `_HttpUrl` and `_ResultCode` without qualification. Plain calls match that style, and `this.` would only replace one kind of clutter with a lighter one. For the catch block I'll bind the exception directly as `e`, so the `PrintMessage` call that reads `e.Message` stays as it is. I still need to check at compile time that no other `e` is in scope in that method. Otherwise the rename would collide.

The one point that needs care is dispatch. `GetHttpWebData` is `public virtual`, and `SendData`, `ReceiveData` and `Confirm` call it. Calling it through `thiss` or unqualified is the same virtual call on the same object, so a subclass override is still picked up. `PrintMessage` and `GetMD5String` are called the same way before and after. `AddHeaders` and `GetUrlGB2312String` are private, so their resolution cannot change either. There are no locals or parameters named like these methods that could shadow them, so each unqualified name resolves to the same member as before.

Nothing else about the behaviour moves. The MD5 hash is still upper-cased before it goes into the URLs. The logged URLs still replace the hash with "******". Send still uses PUT, receive GET and confirm POST. The header list in `AddHeaders` keeps the same names, the same order and the same GB2312 URL encoding. `ParseResponseMsg` still clears the result fields first, and still returns false when it finds no `Receipt_Type` or `ResultCode`. `GetHttpWebData` still logs `strAction` followed by the completion or failure text, and returns an empty string on any exception. I'm leaving the existing log wording and the StringBuffer concatenation alone. Changing those would be a separate change and would show up in log output.

Nothing outside this class calls `thiss`, because it is a local in each method, so no callers need updating. The same kind of tidy-up seems to be going on in neighbouring transport classes (renaming `tmpstr` locals, dropping redundant casts). I'll keep this class's edit to the aliasing alone so it stays easy to review.

A test should pin down that behaviour stays exactly the same. For a given ini file and password, `init` should produce the same three URLs and the same three masked log lines. A fixed response XML fed to `ParseResponseMsg` should give the same return value and the same `_ReceiptType`, `_ResultCode` and `_ResultDetail`. Malformed XML should still log the load-failure message and return false. A subclass that overrides `GetHttpWebData` should still see `SendData`, `ReceiveData` and `Confirm` routed to the override, with the PUT, GET and POST methods unchanged.